On the customer analysis page, several things go wrong in everyday use. Returning from a detail screen resets the start and end dates to the defaults, so the user loses the range they picked. If loading data for the quantity or financial stock analysis fails, the app can crash or stay stuck behind the loading overlay. A failed request in the page's startup check can also tear the page down. We want the chosen dates kept while the page is in use and failures shown as a message. The page should also open lightly and cope with its buttons being tapped before a customer is chosen.

Right now `OnAppearing` sets `PickerBaslama` to one month back and `PickerBitis` to today every time it runs. Before that it calls `Kontrol()`, and afterwards it reads the settings. Xamarin fires `OnAppearing` again whenever the page comes back to the top of the stack. So after `Btn_Miktarsal_Clicked` pushes `StokAnaliziMiktarsal`, or `Btn_Finansal_Clicked` pushes `StokAnaliziFinansal`, and the user goes back, the range is overwritten. I want the defaults applied only on the first appearance. A private bool, `tarihlerAyarlandi`, guarding that block is enough. I'd rather do that than move the initialisation into the constructor, because the existing flow around `Kontrol()` and the date format stays where it is. The Cari variant of this page has the same reset and needs the same guard.

Both stock-analysis handlers are `async void`. They call `ShowLoading`, fetch data and push a page with no error handling. Any exception, whether from the database, the HTTP call or deserialising, escapes an `async void` and can bring the app down. The black loading mask may also be left on screen. Each body gets a try/catch. The catch must call `HideLoading` before showing `ex.Message` in an alert, otherwise the overlay stays up even though the error is reported.

The `else` branch of `Kontrol` sends an HTTP request with a `Mozilla` User-Agent and may show the "başka bir cihaz" alert. A network failure there is unhandled inside an `async` call too. I'm wrapping it so a request failure doesn't crash the page; the existing response handling is left unchanged.

The public field `CariAnalizV2Tumu` is currently built eagerly with `new CariAnalizV2Tumu()`. That means every construction of this page also builds a second page that may never be shown. I'm leaving it unassigned until it is needed, in both this page and the Cari one. That makes the field null at first. Every place that reads it, probably the handler that navigates to the "all" view and whoever sets it from outside, still needs a look. Each must create or check the instance before use, or it will throw a NullReferenceException.

For tests, the Cari page test should press `Btn_TL` before any customer is selected and expect nothing to break. That guards the now-null field and the empty state. I'd also like a case that changes the pickers, pushes and pops a page, and asserts the dates survive. Another should make the data fetch throw and assert the loading overlay is hidden and an alert is shown.